AbilityActivator carries clutter that makes it harder to read. There is a redundant float cast in the energy-to-cooldown conversion, and a throwaway local copy of ammo in GetButtonText. The cleanup should make both spots plainer without changing how cooldowns or button labels behave.

In the energy-to-cooldown conversion, `_plusEnergy` is cast to float and `energyPrice` is cast to float again. Once the left operand is a float, the division is already floating-point, so the second cast adds nothing. I drop it and keep the first. The first cast must stay, because if both operands were integers the division would truncate and, for partial energy amounts, come out as zero. The worked example in the comment (250 energy at price 500 on a 20 s cooldown gives 10 s) should still hold, and a test can check exactly that figure.

In GetButtonText, `ammoCount` only copies `this.ammo`, which is then read directly a few lines later anyway. Comparing `this.ammo` against 0 and -999 directly keeps the same branches, so infinity and dash display are unchanged. This matches similar tidying in the sibling activators and helpers.